The capture demo passes the timeout argument to scap_start_capture as the bare literal 0xffffffffffffffff in both start paths. That spelling hides the intent, which is the largest unsigned 64-bit value used as an effectively unlimited wait. The value should read as what it means while the behaviour stays the same.

Both start paths in this file, start_run_param and the one after it, build capture_callback in a field and then call LibScap.scap_start_capture with h_scap, buf_num, a hex literal of sixteen f's, and true. That literal is the maximum ulong, used as a "wait forever" timeout. Readers have to count digits to confirm it is all bits set rather than something slightly different, and a typo dropping one f would silently change the timeout. UInt64.MaxValue is the same value, so behaviour does not change and the intent becomes obvious. I prefer it over introducing a named constant, since the CopyBufExample code is getting the same substitution for its i_timeout, its scap_start_capture call and GetBufTimeOut. Using one spelling across the demos keeps them consistent.

UInt64.MaxValue needs the System namespace, or a System. prefix. I should check that this file already imports System. There is nothing behavioural to test. A build, plus a capture start that still succeeds, is enough to confirm the argument is unchanged.